The payment controls on the PMain sale form have misleading names. For example, logDistSum holds the card amount, logWatiSum the cash amount and ceLogVatSum the line discount. Each field should be named for what it actually holds, so the form's code and its tests are readable and maintainable.

In PMain, the totals calculation subtracts ceLogVatSum, logFullSum and ceOFSum from ceLogFullSum. It then sums the paid amount from logWatiSum, logDistSum, rlTranPrintFrom, logQtyCalcEdit and amountCalcEdit. None of those names say which is cash, card, QPay, transfer or credit, or which is the line discount and which is the document discount. I am renaming them to ceCashSum, ceCardSum, ceQPaySum, ceTransferSum, ceCreditSum, ceLineDiscountSum and ceDiscountSum. I am also renaming related fields such as lbCashSum to btnWalletChoice and lbl_is_watti to lbl_wallets. Behaviour stays the same; only the identifiers change.

The tests reach controls by string name through Ui.Get. A stale string would therefore compile fine and only fail when the test runs. Every test file needs its literals updated, including this file's Card helper and the cash field used before calling FillCardAmount. The form's designer code and event wiring also have to use the new names, and that still needs a check. A test should confirm that each renamed control resolves and that the due, paid and change totals are unchanged.